At stores whose default forecast is the overview (999), the overview forecast and the safety factor chosen for it are not kept when a store order is saved. Reopening the order for editing loses that forecast information for the item. It should be saved with the order and shown again when the order is reopened, so staff can see what the order was based on.

The test logs in as A003 at store S002, goes into 門市叫貨 and then 門市自用, and opens 預測. That brings up SalesForecastCocoPage, the overview forecast page. The user picks 1.5 as 安全係數, confirms, places the order with 下單 and saves it. The saved Wbp3001 forecast record then needs its SalesForecastCoco part filled in. I expect that today only the other forecast kinds are kept, so the overview result and its safety factor are dropped on save. I still need to check where Forecasts is written in the other files. The fix probably stores the overview data next to the existing forecast data rather than rebuilding it on reopen, because rebuilding would lose the safety factor the user picked.

After saving, the app may or may not land on Wbp3001IndexPage. If it doesn't, the test goes through 叫貨查詢. It then edits the order and taps 白吐司, and the popup must show 預測資訊 with the 安全係數 label reading 1.5. So the test pins down both the saved state and what is shown on reopening.